The tests on lives and unlimited time do not drive the game itself. They copy what a level start checks and charges into test helpers, so they can pass even when the real start screen behaves differently. They should press the real "Level 1" button instead. Separately, the diamond shop test fails on weekends because an extra pack cell appears, and it needs to pass on any day.

The user-status tests have their own CanStartLevel and ChargeLife. These restate the start rule: unlimited stamina, or a life count of at least game value 34. If the real level start drifts from that, those tests still pass. I want the unlimited-time case in the start-view tests, pressing JumpToNextScene1. With lives at zero and an UnlimitedEndTick a minute in the past, the press should open RestoreLifeView and GameMain.Instance should stay null, so an ended unlimited period does not count. No call sets an end time in the past, so I write that PlayerPrefs key directly. After closing the refill view, AddUnlimited(60) and pressing again should start the level once the engine loop has run for a while. The life count (item 4) must stay zero, since a start under unlimited time should not charge. The refill-after-cap check probably fits better in the level scene test, which already charges a life from the start screen.

The diamond grid test expects exactly GameDiamondManager.DiamondProductCount children. On a weekend, the grid adds a fourth cell unless this weekend's pack is already bought. Setting SetLastWeekEndSaleTick to now before opening the view fixes the count on any day. The start-flow test that expects another offer to come first needs the same setting.